Entering stock quantities on the branch stock screen lowers each branch's stored stock by the entered amount, when it should raise it. The screen also still reads and writes through the old connection setting, not the system's current target database, so it can work against the wrong data. It does not pick up the user's permissions for the branch stock menu item either. Its stock list still refers to stock fields by older names. Entered quantities should be added to branch stock, in the right database, under the user's permissions, with the stock code, name and group filled in.

Right now `Guncelle` sets `MSTOKMIKTAR = MSTOKMIKTAR - @MIKTAR` for the branch and stock code, and its summary comment says it subtracts. This is a stock entry screen, so the sign is simply wrong and a positive entry reduces stock. I'm flipping it to `+ @MIKTAR` and updating the comment to match. I'm not negating the entered value instead, because users type quantities as positive amounts. The rest of the comment still holds: the row must already exist, because an UPDATE on a missing row changes nothing. Whether some other path inserts the missing MagazaStok row still needs a look. I won't change that here.

The save path opens `new SqlConnection(Keys.SqlBaglanti)`. The sibling retail and cost screens are moving to `pumaSistem.Sistem.HedefDBConnStr`, which is the target database of the current session. I'll do the same here so stock is written where the rest of the system reads it. Leaving this one form on the old key would split the data. In the constructor, before loading the head office list, I'll fill `blnYetkiYeni`, `blnYetkiKayit` and `blnYetkiSil` from the permissions for "bbiMagazaStok". That way new, save and delete follow the user's rights. I still need to check where those flags gate the buttons.

The stock item type now exposes `StokKod`, `StokIsim` and `StokGurup`, so the old members no longer match. It offers one group field and no separate group name, so both GURUP_KOD and GURUP_ISIM get `StokGurup` for now. A test should show that entering 5 on a row that holds 10 leaves 15, and that an entry for a branch and stock code with no existing row leaves the table unchanged. It should also check that the grid shows each item's code, name and group.